A ship shot down to zero shield can keep health left over. Because of that, the tesla does not count the kill towards the Zzap achievement. The hive boss also keeps attacking instead of dying, and closes its shield again. Below the health part, a ship's health should follow its shield, so a ship that is shot down has no health left.

Today Ship.CheckCollision takes the damage off the shield. It shows the shield indicator while the shield is still above the health part, and the hull otherwise. Then it calls OnHit, which handles the death once the shield reaches zero. m_stats.health is never touched on this path. So a ship whose shield hits zero can still report positive health. Code that asks for remaining health, such as the tesla kill counter and probably the hive boss's checks, then treats the ship as alive.

The smallest fix is to clamp health down to the shield, m_stats.health = Mathf.Min(health, shield), right before OnHit runs. Health then drops only once the shield is below it, and OnHit still owns the death. I prefer this to killing the ship inside CheckCollision, which would risk a second death path. I will also update the summary comment.

The defence bonus screens should read shield over max shield rather than health. A test should shoot down a fighter with the tesla and check the kill count and Zzap. It should also hit the hive boss for its full shield as the shield closes, then check that its health is at or below zero, it has stopped moving and attacking, and it plays its death animation.